The localized-string lookup is called by two different names across the codebase. Some dialogs use an opaque name, `A42`, and other editors use `GetText`. Both fetch a resource string by key, but nobody reading a call like `Strings.A42("TreeListDlg.NewItem")` can tell what it does. Newcomers also can't tell which name is correct to use. I want one clear, descriptive name used consistently everywhere: in the tree-list dialog, the prompt dialogs, the editors and the host. The strings users see must stay exactly the same. This is a readability and maintenance fix, not a behaviour change.

In the tree-list dialog every user-visible string comes from `Workbench.Lab.Strings.A42(key)`. That covers the header label and the no-warnings checkbox, the two context-menu entries for a new item and a new category, the warning when the user tries to remove the recents node or the placeholder, the delete confirmation text, the recent-entries category caption, the default name for a new category, and the placeholder text of `NewItemNode`. Elsewhere the same kind of lookup is written `Strings.GetText(...)`, for example in the code editor's status messages and the OK button in the Workbench.Lab form. So one concept has two spellings, and one of them says nothing about its purpose.

The root problem is naming, not logic. `A42` is unclear as a name, and `GetText` competes with it. I'll settle on `GetString`. It reads naturally as "look up a string by key", and it matches the familiar resource-manager convention, so call sites become self-explanatory. I prefer it to keeping `GetText` because "text" is easy to mix up with a control's `Text` property. Many of these calls are assigned straight to `.Text`, and `Text = Strings.GetText(...)` reads awkwardly. I also won't keep `A42` and `GetText` around as aliases. Leaving the old names in place would let them creep back in, and the point is to have a single entry point.

In this file the work is mechanical. I replace each `A42` call with `GetString` and pass exactly the same key: "TreeListDlg.SelectionHeader", "TreeListDlg.NoWarnings", "TreeListDlg.NewItem", "TreeListDlg.NewCategory", "Error.CantRemove", "Text.ConfirmDelete", "TreeListDlg.RecentEntries", "Label.NewCategory" and "Label.EnterNewItem". The surrounding logic stays untouched. That includes the `recentNode`/`NewItemNode` removal guard, the YesNo confirmation, the gray `ForeColor` on the placeholder, and `BeginEdit` on the new category node.

The rename has to reach every caller at once, or the build breaks. That means the struct dialog's duplicate-name warning and size label, the item-list and file-close prompts, the file-reference dialog's prompt, Browse label and folder entries, the yes/no/cancel and OK/cancel helpers, the host's debugger warning, console title and loading status, the code editor's status texts, and the OK button on the Workbench.Lab form. The `Strings` class itself has to expose `GetString` in place of the old names, and that definition still needs a look. I'll also search the remaining files for any stray `A42(` or `GetText(` calls on `Strings`. Reflection-based or designer-generated references to the old names are worth checking as well.

One edge case is that keys must not change during the rename. A typo would silently surface as a missing resource instead of a compile error. Some existing keys look odd, such as "NoText" in `AskYesNoCancel`, which lacks the "Label." prefix that "Label.Yes" has. I'll keep it exactly as is, since fixing keys is a separate concern from renaming the accessor. Format strings such as "StructDlg.StructSize", "Console.TitleFormat" and "Text.Loading" keep their placeholders because only the lookup name changes.

For testing, the main guarantee is compilation plus unchanged output. A useful test enumerates the keys used in this dialog and asserts that `GetString` returns a non-empty value for each. It should also confirm the value equals what the former lookup returned for the same culture. A quick manual pass over the tree-list dialog is worthwhile too: check the header, the context menu, the recents caption, the new-item placeholder and the delete confirmation, so that no visible text regresses.